The callback that processes the criteria tree response in this service has a generic name that says nothing about what it handles. Its parameter is also vaguely named. The locals used to drop default criteria have misleading or inconsistent names, such as an "IDs" list that actually holds criteria objects and a lowercase "tomoveitem". Rename these so the code reads clearly, with no change in behaviour.

The handler passed as the completion callback for the "/tdapi/Search/CriteriaTree/" request is called ApiCallbackHandler and takes an object named param. It casts that object to RestResponse and deserializes the content into a collection of CriteriaTree. It builds the grouped list, then walks CentralDataManager.Instance.ShopsData.DefaultCriteria and removes the first list entry whose Data.critId matches. The name IDsToBeRemoved is wrong because the collection holds criteria objects with a critId, not bare IDs. The name tomoveitem suggests moving when the entry is removed. I am renaming the method to HandleCriteriaTreeResponse, the parameter to response, and the locals to defaultCriteria and itemToRemove. I am also updating the single call site inside the request lambda.

This is purely a rename. The cast, the FirstOrDefault lookup, the null check and list.Remove keep their exact logic. The method is private, since it has no access modifier, so outside callers are unlikely. Other references within the file, such as reflection or event wiring, still need a quick search to confirm. No new test is strictly needed. An existing check should still show that default criteria are absent from the saved list.